In the Lorrara kitchen, each frying-pan combination slot (chicken chimichanga, chicken steak, quesadilla) can only reference a single sprite renderer. We want each slot to carry the richer product-sprite combination data that other kitchens use, so frying-pan results can show the right combined visuals.

Right now LorraraKitchenManager declares fryingPanChickenChimichangaCombination, fryingPanChickenSteakCombination and fryingPanQuesadillaCombination as SpriteRenderer arrays. A bare renderer per entry can't describe which ingredients make up a combination or which sprite belongs to it. The AsianKitchenManager frying-pan arrays are moving to PizzaProductSpriteCombination at the same time, so I'll retype the Lorrara arrays to that existing type. That keeps the kitchens consistent and lets the code that reads them be shared, instead of building a Lorrara-only structure.

Changing the field type will probably drop any renderers already assigned to these arrays in the inspector, so the scene or prefab will need its entries filled in again. Code elsewhere in the partial class that reads these arrays as SpriteRenderer still needs a look and probably has to use the new element type. A test should confirm that each frying-pan dish picks the right combination entry and shows the matching sprite.